The six toolbox buttons (unit converter, adjuster, filter, time format converter, preferences and about) each repeat the same handful of lines to open their window. Each one creates the window only if none exists yet, then shows it and brings it to the front. Because of the copies, any change to how tool windows open has to be made six times and can easily drift. I want this behaviour to live in one place while each button keeps working exactly as it does now: one window per tool, brought forward if it already exists.

Today each click handler checks its own instance field, such as unitConverterFormInstance or aboutFormInstance. If the field is null, it builds the form and passes `this`. Then it calls Show and Activate on the field. The six bodies differ only in the field and the form type, so a single generic helper, constrained to Form, fits well. It takes the current instance and a factory delegate, creates the form only when the instance is null, shows and activates it, and hands it back. Each handler then shrinks to one line that assigns the result back to its field.

I pass a Func<T> rather than a ready-made form so that construction, and any setup work in each form's constructor, still happens only on the first click. I return the instance instead of taking the field by ref. That keeps the call readable, and the assignment makes it plain in each handler that the field is being updated. A dictionary keyed by form type would also remove the repetition. But the existing named fields may be used elsewhere in this class, which I would need to check first, and a dictionary would spread the change beyond these handlers. Func lives in System. EventArgs already appears in these signatures, so that namespace is probably imported, but I should confirm it when building.

The behaviour stays the same, including what happens after a user closes one of these windows. The field is never reset to null here, so a second click calls Show on the same object. Whether that works depends on how each form handles closing, which still needs a separate look; this refactor neither fixes nor worsens it. A test should pin down three things for each button: the first click creates and shows exactly one window, a second click returns that same instance instead of a new one, and each button opens its own form type.